The form command routing across our record forms and child views depends on command types whose names (FormattedLinkHost, ProjectContact2, ContactRecord2 and similar) do not describe what they do. This makes the routing path hard to follow. The forms should use the clearer router, command-info and base-form types throughout, and command handling should behave exactly as it does today.

RecordMainForm holds one static command table per type, built from typeof(RecordMainForm) with null for the binding and null for the parent. Its RouteFormCommand override asks that table first and falls back to base.RouteFormCommand only when the table reports the command as unhandled. The behaviour is fine. The problem is that the types in the signature and the table (FormattedLinkHost, ProjectContact2, CommandBinding) have unclear names. The same renaming is being applied to GoalMainForm, DocumentInformationForm and the child views, so this form has to follow, or its override will no longer match the base signature.

I keep the shape of the code and only change the types and the name of the table's routing call. The table becomes an AttributeCommandRouter, still built with two nulls. The form parameter becomes CommandInfo, and the call moves to Handle. The fallback order stays the same. A test should confirm two things: a command the table handles never reaches the base routing, and an unhandled command still falls through to DocumentInformationForm.